The UI's app-group option list no longer matches the model. The configuration core now names the before/after modes Inherited and Explicit, no longer Inherit and Own. It also names the group editor tabs ProfilesAndTimeout and ExclusionZones, no longer Behavior and Exceptions. The UI project no longer builds against those names. The option lists and tab titles must follow the new names, and the same labels must still show. The option class should also be reachable from outside the UI assembly so that it can be used or tested there.

AppGroupsOptions builds the pickable choices for an application group. BeforeAfterMode offers Inherit, Own and None. GlobalBeforeAfterMode offers only Own and None, because the global group has nothing to inherit from. A switch maps each AppGroupTab value to a localized heading, and anything else falls back to tab.ToString(). The core model now spells these enum members differently, so the old references probably no longer compile. The new AppGroupsPageViewModel lives in Config.Core and uses AppGroupTab with General and Windows, so the tab enum now sits in the core and its member names are set there.

The fix is a straight rename of the references. I keep the existing Strings keys as they are: Inherited still shows AppGroupsBeforeAfterInheritOption, Explicit still shows AppGroupsBeforeAfterOwnOption, ProfilesAndTimeout maps to AppGroupsTabProfilesAndTimeout, and ExclusionZones to AppGroupsExclusionZonesHeading. Users see no change in wording. I could rename the resource keys to match, but that touches the resx files and every other caller for no visible gain. The switch needs care: if I miss a renamed tab, the ToString fallback hides the mistake, and the tab shows its raw enum name where a localized title should be. I also make the class public rather than internal, so callers outside the UI assembly, such as tests or another project, can reach the option lists without an InternalsVisibleTo entry.

Other UI code that names the old enum members probably also needs the rename, and I still need to check for it. A test should check that BeforeAfterMode lists Inherited, Explicit and None in that order. It should check that GlobalBeforeAfterMode has only Explicit and None. It should also check that every AppGroupTab value maps to a resource string and never falls back to the raw enum name.